Posting an opening balance whose capital and retained earnings split differs from the plug by less than a cent currently produces a split document that does not balance. The OBE debit uses the plug, but the credits use the entered amounts. Such splits are accepted by validation. Their split document should balance, and the tiny difference should stay on Opening Balance Equity.

Validation accepts a split when the sum of CapitalAmount and RetainedEarningsAmount is within Epsilon of plug. The comment gives an example where capital 500 plus retained 100.005 against a plug of 600 passes. The second document then debits the OBE root for the full plug and credits Capital and Retained for the amounts the user entered. So whenever the split is off by a fraction of a cent, the two sides of that document differ and it cannot balance. I could reject anything that is not exactly equal, but then the tolerance would serve no purpose. I could round the credits toward the plug, but that changes what the user entered. The simplest fix is to debit OBE by the split sum itself. The document balances, and the sub-cent remainder stays on Opening Balance Equity, which is where it belongs.

The import document and the reported openingBalanceEquityPlug still use plug. The test should post a split of 300 and 99.99 against a plug of 400. It should expect the plug to be reported as 400, OBE to be debited 399.99 and Retained to be credited 99.99.